In the jog settings view, confirming a new motor speed or acceleration/deceleration time does not send the value just typed. The controller gets jog info built from whatever was stored before. If the other box holds something that is not an integer, editing can even throw. Entering a valid speed or accel/decel time should send exactly the two numbers currently in the boxes, and should never crash.

At present, each Validated handler parses its own box into a local variable. After the check it ignores that result and calls CommandManager.CmdInst.SetJogInfo(_speed, _accDecTime). The doc comment says reading _accDecTime throws when the other box is not an integer, so those members probably parse the text boxes themselves. That means a bad entry in one box can crash the handler for the other box. It also means the freshly parsed local value is thrown away. The fix is to use the local values directly and to parse the other box with int.TryParse as well. SetJogInfo is called only when both boxes parse.

I am not routing through the members and adding a try/catch, because TryParse is already the pattern these handlers use. If the current box is invalid, the existing localized MessageBox still shows. If only the other box is invalid, nothing is sent and no message appears here, because that box's own Validated handler reports it. I update the comment to match. A test should confirm that SetJogInfo gets the typed values, and that an invalid other box neither throws nor sends anything.